The serializable data container no longer fits the shared APIs. The editability enum now uses different member names, and the logging helpers have renamed parameters, so the container's constructor and its two warning calls need to follow. The container must still be a fixed, non-editable source, and both warnings must still be logged at warning level with their ignorable codes.

Today the constructor passes Editability.None twice to the base class, once for the logon-code mode and once for the password mode. The connector-invalid path (itgenscg015) and the decryption-error path (itgenscg010) call the logging helper with a named ignoreableMessageCodeForCaller followed by a positional LoggingLevel.Warning. Elsewhere the old Editability.None is replaced by ReadOnly, which documentation elsewhere describes as "fixed", the same meaning this container had. The logging parameters are being renamed too, for example iLoggingLevel becomes loggingLevel. So I switch both constructor arguments to Editability.ReadOnly and pass the level by name as loggingLevel.

I name the level instead of leaving it positional. C# only accepts a positional argument after a named one when the named one sits in its declared slot, and if the helper's parameter order has shifted, that would probably fail to compile or bind wrongly. Naming it doesn't depend on position. Both warning paths still set the container invalid or continue with a null string as before. A test should check that a new container reports ReadOnly for both modes, and that each ignored error logs at Warning with its code.